When the feature master data holds a row that names a setting but gives no value (for example a bare "MINTRAILINGTICKS" line), the rows after it are not honoured. One short row should not cost the rest of the list. Later features should still be accepted or refused as their own rows say.

FeatureMaster.Populate takes base64 text made of an "FE" line, "#" header lines, "//" commented rows, and tab-separated rows of a name, a level and a label. The existing test sets Entitlement to 3. It then expects CORETEST_CHART (level 2) to be accepted, and CORETEST_THEMES (level 5), the commented CORETEST_OFF and an unknown name to be refused. The parser probably splits each row on tabs and reads the fields by position. A row with only a name would then fail on the missing level, and that failure likely ends the loop or escapes it, so every later row is lost. I still need to look at Populate to confirm exactly where it stops.

The fix belongs in the parsing. A row with too few fields should be skipped on its own, and the parser should move on to the next line rather than stop. The test should extend the existing fixture with a bare "MINTRAILINGTICKS" row followed by CORETEST_AFTER at level 2. It should assert that CORETEST_AFTER is accepted, while every earlier assertion stays as it is. That keeps the comment, header and level rules unchanged and pins the recovery after the short row.